Changing the cutting direction after construction rebuilds the axis layout from the machine data as already rearranged for the previous direction, not from the data the object was built with. Switching direction, especially more than once, can produce a wrong axis layout. Each direction change should produce the same layout a fresh construction with that direction would.

Right now SetCutdir assigns CutDir and then calls SetMAchineData(MD). MD is probably the layout SetMAchineData derived from CutDir on an earlier call, not the raw input. Feeding it back in means the new layout is computed from an already-transformed one, so the result depends on which directions came before. The doc comment even says the layout is rebuilt from the current MD. The constructor avoids this problem because it passes iMachineData directly.

My fix is to keep the AxesSpindles passed to the constructor in a private field, originalMD, and rebuild from that in SetCutdir. CutDir still has to be set first, since the layout depends on it. I also need to correct the doc comment. One thing to check is whether SetMAchineData changes the object it receives in place. If it does, the stored reference gets altered too, and I would need a copy instead. A test should build with one direction, call SetCutdir several times with different values, and assert that MD equals what a fresh constructor with the last direction produces.